The language test for Deutsch checks only some of the translated texts. The tooltip on the StatChange button is never checked. Switching to German should also translate that tooltip to "an-/abmelden", and the test should confirm this so that a regression in tooltip translation gets caught.

Today the German test in SpracheTests compares a fixed set of texts against their expected German wording. The set is the Setup caption, Label15, Label10, LD3 and Label87 on Form1, and DAG on the dashboard. Tooltips are not in that set, so a language switch that skips ToolTip1 would go unnoticed. The StatChange tooltip is the one I want covered. It is read through f.ToolTip1.GetToolTip(f.StatChange), because a tooltip is not a Text property on the control.

I add the expected "an-/abmelden" and the matching GetToolTip call at the same position in both arrays. Assert.Equal compares the two arrays in order, so the lists have to stay aligned. I place the tooltip before the dashboard's DAG entry to keep the Form1 texts together. The later part of the test, which switches back to English, is left untouched. It should probably be checked separately to see whether the tooltip reverts, since some labels keep their German text until the next start.